The Kart support page's trace settings do not line up with the rest of the product. The view model offers two trace levels by numeric-looking names, _700 and _800, that probably do not match the levels the trace layer defines. It traces to a Tactical channel that has no value in the channel list. When a change is saved, it announces this at application scope, not in the main window that hosts the page. The page should offer the detailed and maximum levels, default to detailed, work with the Tactical channel, and show its "settings saved" notice in the main window.

Right now the view model builds TraceLevels from TraceLevel._700 and TraceLevel._800. Initialize passes that same set to GetProgramTraceInfo for ChannelId.Tactical, with _700 as the default. The result becomes the snapshot that HasUncommitedChanges, Commit and Discard compare against. On Commit, when HasUncommitedChanges is true, the view model sets the saved-settings notifier's Target to SettingsSavedNotificationTarget.Application. GetTarget returns the same value. The doc comment on HasUncommitedChanges explains the comparison using the _700/_800 names.

_700 and _800 are unclear names, and they probably are not the levels the trace layer expects. The levels this page means are the detailed mask and the maximum, so I'm switching to TraceLevel.kDetailedMask and TraceLevel.kMax. The Initialize default becomes kDetailedMask. The order stays detailed first, then max, and Initialize still passes TraceLevels.ToArray(), so the offered set and the set sent to GetProgramTraceInfo can't drift apart. I'm also updating the doc comment so its example uses the new names. The comparison logic itself stays as it is.

ChannelId.Tactical needs a real value in the channel enumeration. I'm giving Tactical and UserService the next free values after IdWorkChannel. I'm choosing that over reusing an existing channel, because the support page addresses Tactical by name. For the notification, both the assignment in Commit and GetTarget move to SettingsSavedNotificationTarget.MainWindow. They have to change together. If only one moved, the announcement and the target the page reports would disagree. I still need to check that the main window actually handles that target. Alongside this, the main window visual state gains a Promo flag at the next free bit, and PromoViewModel now passes itself as source: rather than associatedModel:. Those probably belong to the same alignment work and need to build together.

A test should check that TraceLevels contains exactly the detailed and maximum levels, and that GetProgramTraceInfo receives Tactical and that same set with detailed as the default. It should check that HasUncommitedChanges turns true when switching from detailed to max and false when switching back. Commit with no changes should leave the notifier untouched, and Commit with changes should target MainWindow, matching GetTarget.